The member names of several enumerations used by the report layer are being made more explicit. They include the DADS-U synthesis edition type, the civility, the charges-statement type and the Fillon/TEPA statement type. The report helpers and binding objects still use the old spellings, so the report project no longer builds against the updated model. Every reference needs to follow the new names so the project compiles again. Output must not change: the same DADS-U report (employee or company) is chosen, subreports get the same data, and the same parameter values and civility letters are printed.

The DADS-U synthesis helper branches on `_parametresSynthese.TypeEdition` throughout. The constructor's ternary picks `DADSU_SyntheseSalarieDadsu_Fichier` for the employee edition and falls back to the company file for anything else. Subreport processing releases the previous employee. The same test drives the employee lookup through `GetSalarie`, the extra handling of groups `S30.G01.00` and `S80.G01.00`, and the creation of `_listeSalarie` in `InitDonneesEdition`. It also decides which data source and parameters `InitEnvironnementEdition` registers. The company edition is tested explicitly in two places: `ChargeListeAutresValeurs` and the totals block that must run before the employee list is cleared.

All of these comparisons use `TypeEditionSyntheseDADSU.Salarie` and `.Entreprise`. Once those members are spelled `EditionSalarie` and `EditionEntreprise`, the old names no longer resolve and the file stops compiling. The same thing happens in the sibling helpers. The DUE binding object compares against `CiviliteEnum.Homme`. The charges-statement helper uses `TypeEtatCharges.EtatPrepaDUCS` and `ControleGenerationDUCS`. The Fillon/TEPA helper uses `Synthese`, `Detail`, `DetailHeuresNombre` and `DetailHeuresMontant`. These become `Monsieur`, `EtatPreparatoireDUCS`, `EtatControleGenerationDUCS`, `FillonTepa`, `FillonTepaDetail`, `DetailHSHCNombre` and `DetailHSHCMontant`.

I am only renaming references. I could instead keep the old names in the enumerations as obsolete aliases, but then two spellings of each value would coexist and callers would keep drifting between them. I could also turn the repeated `if` tests in the DADS-U helper into a single switch, or compute a boolean once. That would change how the branches are organised in a class with a lot of ordering-sensitive state: the previous employee is released on the next call, and totals are computed before the clear. A rename keeps every condition, and the order of those conditions, exactly as it is. I still need to check that the underlying numeric values of the members are unchanged in case anything stores them as integers.

The asymmetric checks are the edge cases to keep intact. The constructor and most branches compare only against the employee edition, so any other value, not just the company one, takes the company path. `ChargeListeAutresValeurs` and the totals block require the company edition explicitly. The civility getter prints "F" for everything except the male value, including an unset civility, and must keep doing so with `Monsieur`. In the Fillon/TEPA helper, each subreport gets a data source only when its path and the statement type both match. The `Report_Parameter_FillonTepa` values "FT", "FTD", "DHHN" and "DHHM" keep their mapping to the corresponding members. In the charges helper, the header and line definitions keep being selected by the same cases, with anything else going to `default`.

The old names need a search across the whole solution. Other helpers, screens or view models probably still reference them. Report definitions may also compare enum text, and saved settings may be serialized by member name rather than by value. Either of those would fail quietly instead of at compile time, so I need to look at them before considering this done.

A test should pin down the behaviour around each renamed member. For the DADS-U helper, it should check that `EditionSalarie` loads the employee report with `DADSU_SyntheseSalarieDadsu_DS` and that `EditionEntreprise` loads the company one and fills the other values when requested. For the DUE binding, it should check that the male value gives "M" while every other value, and an unset one, gives "F". For Fillon/TEPA, it should check that each type yields its expected parameter string and that only the matching subreport gets data.